The xUnit test methods across the test classes carry numeric prefixes like J19_, J01_ and J42_ in front of their real names. The numbers look like leftovers from some old ordering scheme. They clutter test runner output and say nothing about what a test checks. They also make it awkward to add, move or regroup tests without renumbering. I want every test method in the menu, book, editor, small, help-test, actor and story-scene test classes named only for the behaviour it covers, such as OptionsStart or ChangeEmotion. The test bodies and assertions should stay exactly as they are.

Right now every [Fact] in MenuTests is named with a sequence number and an underscore, such as J19_OptionsStart through J28_ScenesAndPanels. The same pattern runs through BookTests, EditorTests, SmallTests, HelpTestTests, ActorTests and StorySceneTests, from J01 to J42. xUnit does not run tests in name order by default. The prefixes therefore probably buy no ordering guarantee unless a custom orderer is configured somewhere, and that still needs a look. Nearly every test also calls Play.Launch() or StoryAt(...) itself, so the tests appear to set up their own state and not depend on a predecessor having run. That makes the numbers pure noise.

The fix is simply to drop the prefix and keep the descriptive part unchanged: J20_SetLanguage becomes SetLanguage, and J35_HUDFPS becomes HUDFPS. I could renumber or regroup instead, but that keeps the same maintenance burden. Moving to [Trait] attributes or some other labelling is more than the request needs. Plain descriptive names are the conventional xUnit style.

Edge cases are name collisions and references by name. Within a class every stripped name must stay unique, and the resulting names (Links, Sounds, Talk, Looks, Jumps) are distinct in their classes. A method named like its class or like a member it touches would be a compile error or confusing. For example, MainMenu sits in MenuTests and ActionToClipBoard in HelpTestTests, which call HelpTest.ActionToClipBoard through the type, so that is fine. Anything that filters tests by the old J-prefixed names, such as CI filters, scripts or an ordering attribute, would need updating, and I should search for "J" patterns there. No assertions change, so verification is just that the suite compiles and the same number of tests run and pass under the new names.